Several modal dialogs in the Windows client are created with `new`, shown, and then left for the garbage collector. One of these is the sync password prompt that loops until the user enters the right password, resets or cancels. Each pass through that prompt leaves an undisposed form and its window handle behind. I want every dialog the app opens to be released once it closes, on every path: OK, a wrong password that loops again, Abort/Reset, and Cancel. The prompt's results and messages must stay exactly as they are now.

Right now the sync-password loop builds a new `frmSetSyncPassword(hint)` on every pass, calls `ShowDialog`, reads `Password`, checks it with `sfc.CheckPassword`, and then drops the reference. A modal form that was shown with `ShowDialog` is not disposed when it closes, so its handle and controls stay alive until a finalizer runs. A user who types a wrong password several times builds up one leaked form per attempt. The same pattern shows up elsewhere too: the font picker in `getFont` and the `frmItem` editor in `editORaddRecord`. Those should get the same treatment.

The fix is to put the form in a `using` block scoped to one loop iteration, so it is disposed before the next prompt appears. I could create the form once outside the loop and reuse it. But the hint is passed to the constructor, and re-showing a closed form is more fragile than building a fresh one. Disposing inside each pass keeps the behaviour the same. Everything the loop needs, `syncPassword` and the `DialogResult`, is copied into locals before disposal, so nothing is read from a disposed form. The password and hint are written to `sfp` only after the check passes, and I keep that order. The three outcomes stay the same: OK/matched ends the loop with `OK`, a mismatch shows the error and loops, Abort maps to `Reset`, and anything else maps to `Cancel`.

None of this is easy to observe in a test beyond checking that behaviour is unchanged. Tests should still drive the prompt through mismatch, reset and cancel, and confirm the same `SetSyncPasswordResultEnum` comes back each time.